After a jump, the horse lands slightly below the road, because landing is detected only when its height drops to zero or less, and nothing sets it back. Both the player's horse and the NPC horses sink a little after each jump. Also, if the player dies in mid-jump and continues, the jump state is still active after the restart. The shield-hit effect code can also throw when an effect object is missing. The horse should always end up level with the road and restart cleanly.

Right now the jump update writes a computed height into transform.position while airborne. Landing is detected when trans.position.y is zero or less, which sets jumpTime to 0, clears isJump and restarts the run sound. The height at the landing frame is whatever the curve produced, which is usually a small negative value, and it is never corrected. The horse therefore sits slightly under the road. The NPC horse control has the same landing branch, and it needs the same correction so both behave alike. The simplest fix is to set y to exactly 0 inside the landing branch and keep x and z. I could clamp the height before writing it each frame instead, but snapping inside the branch that already handles landing is smaller and keeps the flight curve as it is.

DeathContinueReset moves the horse to motoInitPos height at the death z. It does not touch isJump or jumpTime, though. If death interrupts a jump, the jump code probably keeps running after the continue and lifts or drops the horse from a stale timer. Clearing isJump and jumpTime next to the other resets there fixes that.

In the shield-break path, the checks read fxShield.stayFX.gameObject.activeSelf before comparing stayFX to null, so the null check comes too late. The same is true for breakFX. Swapping the operands lets && short-circuit before the access. A test should check that after a jump the y position is exactly 0 for both the player horse and an NPC horse. It should also check that a continue after dying mid-jump leaves isJump false, and that a shield hit with a missing effect object does not throw.